The camera settings dialog does not build. Its "normal image" and "motion image" snapshot buttons raise an event the form never declares, and the file imports namespaces it does not need. It should compile so the dialog can be opened from the viewer and tested, and its snapshot buttons should reach listeners.

The snapshot click handlers, normalImageButton_Click and motionImageButton_Click, check and invoke MakeSnapshot with a BitmapEventArgs built from cameraDetails and a true or false flag. The other part of CameraForm only declares `public event BitmapEventDelegate BitmapEvent`, so MakeSnapshot resolves to nothing and the class fails to compile. I could declare a separate MakeSnapshot event. That would give the form two events carrying the same payload, and subscribers attached to BitmapEvent would never hear the button clicks. So I am pointing both handlers at BitmapEvent and keeping the null check and the arguments exactly as they are. The using directives for DirectShowLib.SBE and WebCam_Capture probably serve nothing here, and they may not resolve at all, so I am dropping them. The other CameraForm part is dropping DirectShowLib.DMO in the same way.

A test should subscribe to BitmapEvent and click each button. It should check that the normal button passes true, the motion button passes false, and both carry the form's cameraDetails. It should also check that clicking with no subscriber does not throw.